Each time the notification ticker shows a message, clicking the ticker also runs the button handling for every earlier message, so equipment from old notifications gets acted on again. A press should only act on the message currently shown.

When a message is displayed, the ticker gets the UIEventListener on its own gameObject and adds a new lambda to onPress. That lambda captures the current message and calls OnButton with its equipment. Nothing ever removes the handler. Because the listener object is the same every time, the handlers pile up. After several messages, one press fires OnButton once per past message, each with stale equipment. The comment above that code already admits this.

I plan to store the handler in a field, m_buttonHandler, and subtract it from onPress before creating and adding the new one. That way exactly one handler is attached, bound to the current message. Subtracting a fresh lambda wouldn't work, because it isn't the same delegate instance, so I have to keep the reference. The null check covers the first message. A test should show several messages in sequence, then press once and assert OnButton runs a single time with the latest message's equipment.